The form-building code that lays out labels, date pickers and checkboxes is cluttered with casts of the horizontal border value to int, even though nearby lines use that value without any cast. The code that writes a property back to the XML document also casts the value to bool before turning it into text, but only when the node already exists. A new node takes the plain value. This makes the two paths disagree, and it probably fails when an existing property holds a non-boolean value. The casts should be tidied up and both paths should write values the same way.

In the layout routines, every label gets its Location from a new Point built on hBorder and curHeight, and its Width from ClientSize.Width minus twice hBorder. Both are wrapped in explicit int casts. The date picker's Location is cast the same way, and so is the checkbox's. Yet the width lines right next to them, dp.Width and cb.Width, assign ClientSize.Width - hBorder * 2 with no cast and compile fine. So hBorder is already an int, and the casts on it are noise. They make a reader wonder whether hBorder is a float somewhere, and they invite drift between sibling routines that should look alike.

The casts on the MeasureString results are a different matter. MeasureString returns a float height, which is then multiplied by 1.1 or 1.2. Those casts are real conversions, so I leave them alone. I only touch the casts whose operand is already an integer expression. For those, dropping the cast cannot change the computed pixel values.

The write-back routine has a more meaningful inconsistency. When the node already exists (retValue true), it sets changedXN.InnerText from ((bool)propValue).ToString().ToLower(). When it does not exist, it creates an element and uses propValue.ToString().ToLower() directly. propValue is probably typed as object. The unboxing cast therefore succeeds only when the value really is a bool. Any other value, such as a string, number or date, would throw an InvalidCastException when updating an existing property, while creating the same property would work. For a bool, the boxed value's ToString yields the same "True"/"False" text as the cast one. So removing the cast keeps the output identical for booleans and makes the update path match the creation path for everything else. I prefer this over adding a type check or a bool-specific branch, because the creation path already shows the intended behaviour is plain ToString plus lowercasing.

One edge case remains. A null propValue throws in both paths, before and after. I am not changing that here. I also still need to check the callers of this routine, to confirm which value types actually reach it. That tells me whether the update path was silently failing for some settings until now. Nothing outside this file has to change, since no signatures move.

A test should save a boolean property twice, once creating the node and once updating it. It should check that the stored text is "true" or "false" both times. It should then do the same with a non-boolean value, for example a date or a string, and check that updating an existing node stores the value's lowercased text rather than throwing. For layout, a quick check that labels and checkboxes still sit at hBorder with width ClientSize.Width - 2*hBorder is enough.